Cut-off requests go wrong in several ways. Editing a request whose own amount used up the activity's budget is refused with "ยอดเงินคงเหลือไม่พอ". A new request checks its balance against the remaining budget loaded when the form opened, so cuts saved by other users since then are ignored. Saving an edit can fail the "same as before" amount check because of floating-point noise. Cancelling a request that was already cancelled elsewhere crashes. A cancellation can also return the on-screen total rather than the saved amount. Budget figures must stay correct and these cases must fail cleanly.

Today CheckValid reads the activity's budget and its accumulated Paid_Amt, takes the difference as nKeep, and refuses the save whenever nKeep is exactly zero. It does this in every status. After that it checks type, requester and description. In edit status it compares the re-summed paid amount with the stored one using plain double equality. Last, it checks that the balance is not negative. That balance was worked out from txt_Income_Amt when the form was loaded, and it is never refreshed before the check.

The zero check is wrong for edits. An edited request's own amount is already counted in Paid_Amt, so a request that used the last of the budget shows nKeep as zero and is blocked from any edit. The stale income figure is the other half of the problem. If someone else cuts from the same activity after this form opens, the balance check still sees the old remainder and lets the request overspend.

I'll treat new requests and edits differently, keyed on cEditStt == "1", which is the new-request status. For a new request I write the fresh nKeep into txt_Income_Amt and call SumTotal, so the later negative-balance check uses the current figure. The zero refusal then applies only to that case. I won't refresh the income figure for edits. Their remainder already excludes their own amount, so feeding it back in would count that amount twice and make every edit look short. The negative-balance check stays the single place that catches overspending.

For the edit-status match I compare both values rounded to two decimals. I considered an epsilon tolerance, but the amounts are money held to the cent. Rounding to the cent says exactly what "same amount" means here and avoids choosing an arbitrary threshold. Sums of two-decimal values such as 0.1 and 0.2 do not always reproduce the stored double bit for bit, which is why the exact check fails today.

bt_Delete_Click reads Rows[0] from the active-paid query without checking the count. If the request was already cancelled elsewhere, that throws. I'll guard on an empty table and show "ลบข้อมูลไม่สำเร็จ". The refund to mis.FA_Activity is computed from txt_Paid_Amt, which an unsaved edit may have changed. I'll add Cut_Amt to the same select and give back that stored value instead, so the activity's Paid_Amt goes down by what was actually charged. The existing paths stay as they are: FinanceChk "B", Chk "P", and any other combination that does nothing. The doc comments need to match all of this.

The sibling purchase form has the same budget-zero logic and the same exact paid-amount comparison, and it needs the same fixes so both screens behave alike. Tests should cover these cases:
- Editing a request that consumed the whole remainder saves.
- A new request is refused after another request, inserted directly while the form is open, pushes its balance below zero.
- A new request on a fully used activity still gets "ยอดเงินคงเหลือไม่พอ".
- An edit whose items re-sum to the stored amount with rounding noise is accepted.
- Cancelling a request already marked X shows the failure message without throwing.
- Cancelling after changing the on-screen total restores Paid_Amt by the stored Cut_Amt.